The progress script assumes both cloud objects are always assigned. In a scene where either one is missing, reading the cloud colours throws before the rest of the progress update can run. Progress should still update normally when a cloud is absent.

Right now progress_c reads cloud1 and cloud2 through GetComponent<Renderer>().material.color with no checks, just after the drone volume is set. If either reference is null, that read throws. The cloud alpha calculation driven by percent (fading in from 0.35) then never runs, and neither does anything after it in the update. I want a missing cloud to read as a blank Color, so the percent-based alpha maths can still run on a local value.

I'll use Unity's implicit bool test on the object rather than comparing it to null. That way a destroyed cloud is treated the same as an unassigned one. I could return early instead, but that would skip whatever follows the clouds, which I don't want. Any later code that writes the colour back to a cloud's material probably needs the same guard, so I still need to check it. A test should build a scene without clouds, send progress, and confirm that no script throws.